The histogram chart's property copy logic holds the incoming histogram settings in a local called `olcp`. The name is unclear and tells a reader nothing about what the variable holds. The same kind of cryptic naming shows up elsewhere in the visualization code. This method is subtle: the order in which bounds and columns are copied matters. Clear names make that logic easier to review and maintain. The wanted outcome is a readable name for the local, with behaviour exactly as it is today.

Right now `ConvertFromCore` calls the base conversion first. It then casts the incoming properties to `HistogramChartProperties` into a local named `olcp`. If the cast succeeds, it copies the expression, the bounds, the column count, the exterior-column flag and the fill color onto the parent `HistogramChartControl`. Nothing is functionally wrong. The problem is that `olcp` reads like an abbreviation of a different type. That makes the careful ordering harder to follow. If `Minimum` is at or above the current `Maximum`, the maximum is set first; otherwise the minimum goes first. Column count is also set before the exterior flag.

I'll rename the local to `histogramProperties`, matching how the sibling chart conversion names its `ChartProperties` local. I'm doing a pure rename rather than also caching `(HistogramChartControl)Parent` in a local or restructuring the branches. Tidying those is tempting, but it would mix a behavioural-looking edit into what should be a trivially reviewable change. The repeated casts stay as they are. The comparison, the branch order and the call sequence must remain exactly the same, because the comments explain that each bound setter checks against the bound currently on the control.

Nothing outside this method refers to the local, so no other code has to change here. Related renames in neighbouring files (`charPros`, `mvindx`, `max`) are part of the same cleanup. Existing tests, if any, should keep passing unchanged. A useful check pins down copying when the source's minimum is at or above the target's current maximum, and copying in the ordinary case. In both cases all six settings should arrive intact.